When the wrapper reuses the UI culture recorded from an earlier installation, its texts switch to that language, but the packages are still started with a different language switch. They should install in the recorded language too: German, French, or English otherwise.

In the branch that applies sInstallationUICulture, the code sets sActualCulture, builds a CultureInfo, puts it on the current thread and translates all texts. It never touches sInstallLanguageCode. The packages therefore keep whatever language code was set before, probably the default or the one from the normal language choice. That does not match the recorded UI. I derive the code from the same CultureInfo right there, so the UI and the packages cannot drift apart.

A recorded culture may be specific, such as a German regional one, so I compare against the neutral culture: the culture itself if it is neutral, otherwise its Parent. Its LCID is checked against WrapperConstants.CLCID_GERMAN and CLCID_FRENCH, giving /L1031 or /L1036. Anything else falls back to /L1033. The test that goes through a recorded German culture should assert that the install log contains "/L1031 /s", which proves the package call carries the recorded language.